When collecting connected HP displays fails, the failure is silently swallowed and an empty list comes back, so there is no trace of why no monitors were reported. Failures should leave a diagnostic record while still returning an empty list to callers.

CollectConnectedMonitors converts each monitor the helper reports through TryConvertDataToDataClass inside a try block. A bare catch turns any exception into a fresh empty list, throwing away entries already converted. That fallback is fine for callers, but nothing records that an exception happened. An empty result from a failure looks the same as a machine with no displays attached, which makes support cases hard to diagnose.

I want to keep the contract the same: still return an empty list and still drop partial results, so callers see no change. I only capture the exception and write it through LOG with its message and the exception object, so the stack trace is kept. I use Info rather than rethrowing or raising the level, which stays closer to how the code already treats this as a non-fatal case. The doc comment needs to say that the exception is logged. A test should force a conversion failure and check two things: the result is empty, and a log entry was written.